In SeasonalVisuals, the private helper that loads and caches a slot's texture is named Texture. Within the class that name reads like the Unity type rather than an action, which makes the call site in the apply path hard to follow. Give it a name that says what it does, with no change in behaviour.

Right now SeasonalVisuals has a private method named Texture(path, file, slot) that returns a Texture2D?. It builds a cache key from the path plus a "|linear" suffix when slot.Linear is set, then checks _textures before loading. The apply path calls it inside a long conditional that picks between VisualFiles.ReadEditedColor for color slots and this helper for texture slots, and it assigns into a local named texture of type Texture2D?. A method called Texture next to a Texture2D local is easy to misread. Renaming it LoadTexture makes it plain that it loads, possibly from the cache.

This is a rename only. The signature, the caching and the return value all stay the same. The method is private, so the only caller to update is the one in the apply path. I should still search the class for any other call to Texture( before finishing. No behavioural test is needed; the code compiling is enough to confirm it.